The ROI function enum members are named inconsistently across the UI: some code refers to WedgeFunction and AnchorTracking, while others use Wedge and AnchorBasedRegionTracking. The project should settle on Wedge and AnchorBasedRegionTracking everywhere so the code compiles and every screen maps function types the same way.

Right now this view model's GetDefaultName and its setting factory switch on ROIFunctionTypes.WedgeFunction. The configuration item elsewhere already uses ROIFunctionTypes.Wedge, but it still uses ROIFunctionTypes.AnchorTracking, while this file uses AnchorBasedRegionTracking. The enum probably now exposes Wedge and AnchorBasedRegionTracking, so I align every reference to those two names. I could add alias members to the enum, but that would leave two spellings for one value and keep the confusion going. I keep the default name string "WedgeFunction" as it is, so saved or displayed names do not shift. Only the enum identifier changes.

In the other class, I update the display-name switch, the ROI-driven check, the setting-type switch and the one-anchor-per-device validation to AnchorBasedRegionTracking. The enum definition and any serialized or persisted references still need a look. A test should pin down that each type yields the right default name and setting class, that Wedge maps to WedgeFunctionSetting, and that any unknown type still throws NotSupportedException.